When a player tries to switch tables from the in-game menu and is told they are already at that table, or that the server had a glitch, the message pops up but the menu stays open over the table. The menu should close in those cases, just as the player would expect.

Two response handlers in Teen_Patti check the server's dataObject for a table change. If dbResult is "true" and the returned tableName equals LobbyServer.tableName, they show "You are already at same table". If dbResult is not "true", they show "glitch at server side ! try later...". In both failure paths the code only calls GamePlay.instance.ShowMessagePopUp, so the menu that started the request is never dismissed. The success path sets LobbyServer.tableName and goes on to the room-change flow, which probably tears down the menu some other way.

The fix is to call HideMenu() right after each of the four failure popups. I keep the call inside each branch rather than once after the if/else, so the success path keeps its current behaviour. I should check that HideMenu does not also hide or block the message popup. A test should confirm that after a same-table response, and after a failed dbResult, the popup is visible and the menu is hidden in both handlers.